In Disitest, MettlerLost and Erweka modes, the raw characters received from the instrument are not collected into the shared outgoing text the way they are for other modes. Those modes should accumulate each received character too, so their raw data is kept.

In the byte-handling Select Case, each mode decides what to do with byteOut. PTB and Smarttest append the character to RichTextBox1.Text after calling their processors. Disitest, MettlerLost and Erweka only call ProcessDataDisitest, ProcessDataMettlerLost or ProcessDataErweka, so the raw character is never recorded and strOut never sees it. Whatever reads strOut later probably ends up empty or incomplete for these three modes.

For each of the three, I'll append Chr(byteOut) to strOut before calling the mode's processor. Writing into RichTextBox1.Text like the other modes would only change the display, and appending to a UI control for every byte is costly. I won't alter the processors themselves, because what they parse should stay the same. I still need to check where strOut is declared, cleared and consumed, so it doesn't keep growing across reads. A test should feed a known byte sequence in each of the three modes, confirm strOut holds exactly those characters in order, and confirm the processors still get every byte.